The log viewer's in-memory history drops an entry once the ring buffer has wrapped: the oldest retained message never appears, and a completely full buffer is returned one short. Separately, the HTTP endpoints that list sinks, report sink settings or look a sink up by id read the running and stopped sink lists while sinks may be starting or stopping on another thread, which can fail mid-enumeration. Error messages that splice a sink id or exception text into a format string also break on braces. All three should behave reliably.

The buffer dump locks logBufferLock and walks logBuffer. I read logBufferIdx as probably the next slot to be written, since the not-yet-wrapped case reads from slot 0 up to just before it. When the buffer has wrapped, though, the code checks the slot after logBufferIdx and starts there, looping until it comes back to logBufferIdx. That skips slot logBufferIdx itself, which in a wrapped buffer holds the oldest surviving message. A full buffer therefore yields LOG_BUFFER_LENGTH minus one lines.

I'd rather not fiddle with the start index. Deciding the number of entries up front is clearer. If logBuffer[logBufferIdx] is non-null, the buffer has wrapped, so I start at logBufferIdx and read LOG_BUFFER_LENGTH entries. Otherwise I start at 0 and read logBufferIdx entries. The loop then counts with a separate n while i advances modulo LOG_BUFFER_LENGTH, so it never has to tell "back at the start" apart from "never moved". An empty buffer with logBufferIdx at 0 gives a count of zero. A buffer that has just filled and wrapped to index 0 yields every slot, oldest first.

The sink lists are the second problem. StartSink and StopSink move sinks between runningSinks and stoppedSinks. Meanwhile the two HTTP listing handlers and GetSinkById enumerate both lists with no synchronization. An enumeration that overlaps a Remove or Add can throw or give an inconsistent view. The class already has logMutex, which I expect guards the sinks on the logging path. Reusing it keeps one lock for one pair of collections, so I don't need a second lock and don't have to worry about ordering between two locks. Each reader takes it with WaitOne and releases it in a finally. In GetSinkById the early returns happen inside the try, so the mutex is always released, and the "not found" exception is thrown only after release. StartSink and StopSink hold the mutex across the whole move, including the sink's Start or Stop call and the settings update, so no reader sees a sink in neither list.

The risk is reentrancy. Both StartSink and StopSink call Log while holding logMutex, and Log probably takes the same mutex. A Mutex is owned by a thread and can be reacquired by the thread that holds it, so that nests rather than deadlocks, as long as the release counts match. A sink's own Start or Stop that logs back through this logger goes through the same path on the same thread. I still need to check that nothing in Start or Stop waits on another thread that itself needs logMutex, since that would hang.

While in these paths I'll stop concatenating the sink id and exception message into the format string. Log takes a format and arguments. An id, a backend id from a request, or an exception message containing a brace would throw or garble the line, so the error paths in StartSink, StopSink and the invalid-backend request now pass those values as arguments.

Tests should pin the buffer contents fully. They should cover an empty buffer, a partly filled one, one filled exactly to LOG_BUFFER_LENGTH, and one that wrapped past it. In each case the output should be in write order, starting with the oldest entry. For the sinks, repeatedly listing sinks and settings while another thread starts and stops sinks should never throw. A sink that fails to start with a message containing braces should be logged intact and end up in the stopped list, disabled.